The method in StrategyLogAnalizer that splits a template into a list of TextInfo pieces is hard to follow because of its local variable names. The result list is named tempList, though it is the value the method returns, and the buffer for plain text waiting to be written out is named only text. That name is easy to confuse with the info.text field it gets copied into. I want clearer local names that say what each variable holds. The behaviour must not change at all.

createTextInfoList wraps the template in a root element and reads it with an XmlTextReader. It appends each Text node's value to a string buffer. When an Element node comes up, it flushes any non-empty buffer into a new TextInfo, clears the buffer, and then adds a TextInfo for the tag, whose text may come from replaceTextHash. After the loop, any leftover text is flushed the same way and the list is returned. The logic is fine. The trouble is that the buffer is called text, and lines like info.text = text read badly next to the TextInfo field of the same name. The list is called tempList even though it is the method's result.

I'm renaming the buffer to pendingText, because it holds text not yet flushed, and the list to infos. I'm not restructuring anything. The two flush blocks repeat each other and could be pulled into a helper, but that would be a change in form. I want this to be a rename only, so the review is easy.

Every use has to change together: the declaration, the append in the Text case, the length check, the assignment, the reset in the element case, the final flush, and the return. Both variables are local, so nothing outside the method is affected. A regression test should pin the output order for a template with text before, between and after tags, and for a template made of a tag alone. That keeps the empty-buffer checks covered.